The environment variable test says it reads "ABC", but it actually reads CLASSPATH. It then expects the variable to be gone on a second read, yet nothing removes it in between. The test should read ABC, remove it, and confirm it is absent, so that it really exercises variable deletion.

Right now both reads in EnvironTest call GetEnvironmentVariable with "CLASSPATH", and the output prints "CLASSPATH=", even though the console messages say ABC. The second read treats a non-null result as a failure. Nothing between the two reads changes the environment, so on any machine where CLASSPATH is set, that check cannot pass. The cause is the wrong variable name plus a missing removal step. I'll switch both reads and the output to "ABC". Before the second read I'll call SetEnvironmentVariable("ABC", null), because passing a null value is how that call removes a variable from the process environment block.

The first read returns early when it gets null. So the test depends on ABC being set earlier in the same process. The code above probably does that, but I need to check. I also want to look at how SetEnvironmentVariable is declared here, and whether its return value should be checked. A test should pin down two things: ABC is non-null before removal, and GetEnvironmentVariable("ABC") returns null afterward.